In AIBehaviour's trigger handler, the AISoldier fetched from the injector sits in a local named `landmark`. That name says nothing about what it holds and makes the setup hard to follow. It should be renamed to reflect that it is the AI soldier, with behaviour unchanged.

OnTriggerEnter pulls an AISoldier from UnityInjector and stores it in a local called `landmark`. It then reads `.soldier` from it to get the AI, and later writes `delayBetweenShots` onto it. The name is unclear. A reader would probably expect a position marker, not the soldier controller. That is confusing, because the handler also moves the AI's transform to this object's position a few lines later. Renaming the local to `aiSoldier` makes the relation to `ai = aiSoldier.soldier` obvious.

This is a pure local rename inside one method, so no callers or serialized fields are affected. I keep `ai` as is because it is already clear and used heavily below. Similar local renames are happening elsewhere in the codebase, for example `o` becoming `selector` and `detectedType` becoming `detected`, so this fits that cleanup. No new test is needed beyond confirming that it compiles and that the trigger still sets the purchase, infinite ammo and shot delay.